Queries that filter on a column from a table where a device has many rows, such as its endpoint security actions, do not yet return the right result. When I ask for devices whose "Endpoint Security" "Action Code" is in (10, 11) and select the action's Application, I want one result row per matching action, with non-matching actions left out.

The query builder's tests already cover conditions on single-valued device columns, on detected patch definitions, and on the existence of a NIC address, and each of these resolves to a set of device ids. Actions in the SecurityAction table are different. A device can own many of them, so selecting Computer.SecurityAction.Application together with a condition on "Endpoint Security" "Action Code" has to produce one row per action. The condition also has to apply to those rows and not only decide which device appears. If it only picked the device, device 1 would come back with 99.exe as well. The display name "Endpoint Security" also has to map to the SecurityAction table, and that mapping probably needs adding in the schema metadata.

For the test, I give device 1 three actions, with codes 10, 11 and 99, and call GetSQL with the Application column. I then require that the second result column is exactly 10.exe followed by 11.exe. That checks the row-per-action expansion, the filtering on the joined row, and the ordering.